The core base class that everything in the notification system derives from is called `prideDex`. The name is unclear and does not match the `ot` prefix used by the rest of the core types, such as `otApplication`, `otNotificationCenter` and `otString`. Anyone reading a `HandleNotification` override or a class declaration has no way to tell it is the common root object. I want the base type to be known as `otObject` everywhere it is referenced: class bases, listener overrides, casts, and comments. Behaviour must stay exactly the same.

Right now `WindowsNotificationCenter` derives from `prideDex`, and so does its private `CoreWrapper`. `CoreObjectConverter.GetCoreObject` returns a `prideDex`. The `ToCoreConversions` table is typed as `Func<object, prideDex>[]`. `PostNotificationAsyncImpl` casts the converted sender and data to `prideDex` before handing them to `_notificationCenter.PostNotification` on a `Task.Run`. The comment there says those casts cannot fail for a non-null value because strings and numbers become core objects and everything else is wrapped. The `HandleNotification` override also takes `prideDex` parameters. None of this logic needs to move. The problem is only the unclear name of the root type.

This has to be a straight rename, not an alias or a subclass of `otObject` over `prideDex`. `HandleNotification` is an override, so every override across the project must match the base signature exactly. Leaving some files on the old name would break compilation rather than degrade gracefully. The other listeners need the same signature change: the library collections, the history manager, the datasource, the annotations, daily reading, `otDRButton`, `otContentSyncGroup`, `otApplication` and `otManagedDataManager`. So do the `as prideDex` cast in the document comparison code and the section comment in `otAuthorDocumentsCollection`. The comment about the casts should name the new type so it stays accurate. I still need to search the rest of the project for any remaining references, including reflection or string uses of the type name, which the compiler would not catch.

Nothing about the conversion order, the async dispatch, or the null handling in `GetCoreObject` changes. A test only needs to confirm that a string or number posted through `PostAsync` still reaches a registered listener with the same sender and data. It should also confirm that an arbitrary platform object survives the `CoreWrapper` round trip unchanged.